When the game picks which vegetable type appears, the weighted roll can never land on the last unit of total weight. The final type in the list ends up slightly under-chosen, or never chosen if its weight is 1. Every weight should count fully, so appearance rates match the configured parameters.

In VegetableAppearTypeManager, the code sums the EvolutionTypeRate weights of shownVegetables into `sum`. It then draws `select` with UnityEngine.Random.Range(1, (int)sum). Both arguments are ints, so Range uses the integer overload, which excludes its upper bound. The roll therefore runs from 1 to sum-1. The cumulative walk that follows expects values from 1 to sum, so the top slot is never reached. The existing comment even records this. The fix is to pass sum + 1 as the upper bound, which gives every unit of weight exactly one value. I'm keeping the lower bound at 1 rather than switching to a 0-based roll, because the walk's comparisons are written against a 1-based draw.

The same off-by-one exists in VegetableParameters.GetTimeToBeAdult and GetTypeToBeAdult. Both need the same bound fix, and GetTimeToBeAdult's comment, which calls this the float overload, needs fixing too. If the weights are large, sum + 1 should still fit in an int. A test should sample GetTimeToBeAdult many times and assert that every listed time appears, including 12, which only the top roll selects.